The tests that need real input from the display's own keyboard currently carry their own X11/XTest code for holding Ctrl while a tree drop happens. A new test for the advanced share dialog needs the same kind of real input, this time mouse clicks: a click on the URL box, which opens the link, and then a click on OK. That way it exercises what a user's mouse actually does. The faked keyboard and mouse input should live in one shared place that any test can use, so the X11 plumbing is not copied into each test file.

Right now the tree view test class declares its own P/Invoke bindings to libX11 and libXtst, plus a private static Ctrl(bool down, Point at). Ctrl opens the display, moves the pointer to the target, and sends a fake key event for the Ctrl keysym. It then closes the display and pumps Application.DoEvents with 20 ms sleeps, up to 100 times, until Control.ModifierKeys matches the requested state. The drop test calls it around tree.Drop so that Mono's KeyState-0 drop reads as a copy. The advanced share test now needs a left click at a control, which means XTestFakeButtonEvent as well. Copying the bindings into a second test class would be wrong, so I'm moving them into TestEnvironment, the shared helper that already sets up AppData and settings.

In TestEnvironment I split out a private Input(Point, Action<IntPtr>) that opens the display, moves the pointer, runs the supplied input, and closes the display. Ctrl becomes public and keeps its existing wait-until-seen loop. ClickAt(Control) sends a button 1 press and release at the control's screen centre. ClickAt does not pump or wait, so callers must keep the message loop running. The share test handles this by acting in steps: step 0 sets the title and clicks tbxURL, step 1 clicks btnOK, and at step 20 it closes a dialog the mouse no longer reaches.

In this file, all that remains is to delete the bindings, the Ctrl helper and the InteropServices using, and to call TestEnvironment.Ctrl. The drop test's assertions stay as they are: same source, same target, IsCopy true. Clicking tbxURL really launches Process.Start, which can throw wherever no opener is available. That is why the LinkInfoPanel handler probably needs to catch and log the exception. The test should pin down that the edited notes still get stored after the real clicks.